The NPC hunter battle AI has no tunable settings for when it counterattacks or guards. Its counter chance by remaining HP, its guard-rate bounds, and how these react to the player's successful guards should all come from the battle rules data, so designers can balance it without touching code.

The battle rules data already holds NPC tuning such as npcBiAttackMin and the enchant and time-bonus settings, but nothing for counter or guard behaviour. The AI needs HP thresholds that match the AIRule steps counterRateHP100/75/50/25, a counter probability for each step, upper and lower limits for the just-guard and normal-guard rates, and a per-success increase driven by how often the player lands just or normal guards. I am putting these fields next to npcBiAttackMin rather than hardcoding them in the AI. That keeps all balance numbers in the rules asset, where the real values come from.

Only the HP steps (1, 0.75, 0.5, 0.25) are known. The other defaults are neutral: zero counter rate, guard limits of 100 and 0, and zero increments. This way, if the asset leaves them out, behaviour does not change. The AI code that reads these still needs updating. It also needs care with array length and index order, since [0] is the upper limit and [1] the lower. A test should pin down the HP-range lookup at the boundaries and the clamping of guard rates between the two limits.